The looting scene setup misbehaves in three ways. First, the check that reuses the cached loot pickup prefabs compares the weapon pickup's target inventory with the project's weapon inventory in a way that may not treat them as the same object when it should. Second, the helper that finds the house nearest the unloaded squad can return a house that does not stand on one of the map's sites. Third, setup attaches its own walk-graph resizing to the scene, which looting no longer needs. Looting tests should run against the map as it really is.

`LootPickups` caches its prefabs and reuses them only while the weapon pickup's `targetInventory` is the project's weapon inventory. `Fields.Get` probably returns a plain object, so comparing it with `WeaponInventory()` is a reference comparison on object. It skips the Unity object equality that an `Inventory` comparison would use, and the compiler probably warns about it. I cast the field value to `Inventory` so both sides are Unity objects and the usual equality applies. The cache test itself stays the same.

`LootNearestHouse` waits until the game state is `GUIState.Game` and every alive survivor in the team is visible. It then takes the `LootableHouse` closest to the `SurvivorTruck`, counting every house in the scene. That pool can include houses that are not part of the map's placement, probably ones placed by this file's own fallback at an offset from walkable ground. It may also include houses under a site that is about to be destroyed. Houses the map's spawner puts down sit under a site carrying `DestroyIfNotFrontFacing`, so I filter on `GetComponentInParent<DestroyIfNotFrontFacing>()` before ordering by distance. I prefer this to tracking which houses the spawner created. The component is already there, and the filter leaves the rest of the scene alone. One edge case: if no house sits on such a site, `First()` throws. A clear failure is better than quietly searching a stray house. The comment changes to say "on a site".

`LootSquad` currently finds the `AstarPath` and adds an `AStarGraphResizer` to it unless one exists. Looting should run on the walk graph the map really provides, so the test scene should not change it. I drop that step and remove "a walk graph as big as the map" from the comment. The survivor prefab setup and the `WorldMouseClicker` creation stay as they are. I also need to check that nothing else in this scene setup relies on the resized graph, for example survivors walking to far houses. If something does, the map's own graph has to cover those distances. I also reword the header comment on `GameLooting` so it reads cleanly; its meaning stays the same.

Tests should pin down three things. The cached pickup set is returned again on a second call while its weapon still targets `WeaponInventory()`. `LootNearestHouse` returns a house whose parents include a `DestroyIfNotFrontFacing`, even when a stray house stands closer to the truck. Looting still completes without any `AStarGraphResizer` in the scene.